The new pre-receipt page, which builds a receipt plan from what an order still has to bring in, cannot be built yet. The shared base lacks two things it needs: the login parameter indexes for the current user's number and department, and the object class used for the CRM contacts input checks. Without the page, staff must enter pre-receipts by hand.

Today the login-parameter enum only knows names like UserName = 101, LG_CURRENT_SECTIONNO = 111 and StompMask = 116. The page code reads the user number and department under other names, SysPara_SysUserNo and SysPara_SysUserDept. I would rather add those names as members than rewrite each call to UserName. That keeps the page source close to what it was written against. SysPara_SysUserNo = 101 only aliases UserName, which VB enums allow. For SysPara_SysUserDept = 100 I still need to check that index 100 is what the server actually returns as the department. The page also passes an object class to SysInputChk.InputChkIdx. For that I add a separate public enum, SysObjClassConstants, with the CRM contacts class 45030. It goes next to FormPageIdxConst rather than mixed into the login indexes.

The test should open the page from an order. The order's pre-item has quantity 10, weight 2 and price 3, and 4 of it has already been received. The page should fill in the order's customer and warehouse, and propose quantity 6 and total weight 12. Saving it under a code should create a pre-receipt with an amount of 18. The order's own line should then show a plan quantity of 4.